A HideOnEventTrigger that was told to listen for a named event keeps reacting to it after being told to stop. The transform still gets hidden whenever that event fires. Stopping should really detach the listener, so objects do not vanish unexpectedly or keep stale subscriptions.

Right now StartListeningParam subscribes a new lambda, () => Hide(eventToListen), to EventManager. StopListeningParam builds a second lambda with the same body and tries to unsubscribe that. Each lambda is its own delegate instance, so removing the second probably matches nothing. The first listener stays attached and Hide keeps firing. To unsubscribe, I need to hand back the exact delegate I registered.

I'll keep the UnityAction I create for each event name in a dictionary keyed by the name, and look it up in StopListeningParam. If there is no entry, I skip the call. I could cache one shared action instead, but Hide takes the event name, so every event needs its own closure.

Edge case: calling start twice for the same name overwrites the stored action, so the first one can no longer be removed. I should check whether callers do that.

A test should start listening, stop, fire the event, and assert the transform is still visible.